After Update changes a key column on a TerminyZaplaty row (Kod_terminu or TerminZaplaty_Dni), a second Update on the same object still looks for the old key and matches no row. The change is silently lost. The stored key should follow a successful update, so repeated updates keep reaching the row.

Update builds its SET clause from the dirty fields. The WHERE clause uses identityTerminZaplaty_Dni and identityKod_terminu, which are captured when the row is read or inserted. If a key column is dirty, the UPDATE moves the row to the new key, but those identity fields still hold the old values. A later Update, or probably a Delete, then targets a key that no longer exists. Nothing raises an error, so the write just vanishes. The fix is to call UpdateIdentity right after query.Execute, inside the branch that runs only when buffer is non-empty. That way the stored key is refreshed only when a statement was actually sent. I prefer this to building the WHERE clause from the current values, because that would break the first update after a key edit.

The same pattern recurs in many sibling table classes, and they get the same one-call fix. Their comments that say the key is not refreshed on update should be corrected too. Dirty flags stay uncleared here, so columns are rewritten on every call. A test should change Kod_terminu, call Update twice, and check that the row still holds the new key and that the second update changes it.